While the app is locked, a wrong PIN entered on the lock screen should leave that message showing. Instead the lock screen appears to reset: it is shown again and the feedback about the failed attempt is lost. The screen should be prepared only at the moment the lock engages.

Today UpdateLock runs whenever the lock state changes. It sets Host and Screen visibility from model.Lock.Locked. Then, whenever locked is true, it calls Dialogs.HideAll and Screen.Show. If a wrong PIN leads to UpdateLock running again while the lock is still engaged, Screen.Show runs again. Probably Show resets the screen's text and input, which erases the wrong-PIN message. The fix is to detect the moment the lock engages. I compute engaging as locked while Screen is not yet Visible, and I read that before the visibility is reassigned. Only then do I hide dialogs and call Show.

I considered comparing against a stored previous lock flag. Reading the screen's own visibility avoids adding that extra state. UpdateGuide and the visibility assignments still run every time. Unlocking is unaffected. A test should check that a failed PIN keeps its message. It should also check that locking fresh still hides open dialogs.